The view-model base class and its derived classes use parameter names like `obj` and `arg2` that say nothing about what is passed. This shows up in the process started and completed handlers and in the `VMResult` result callback, and the same `arg2` appears in the view control that receives results. Anyone reading the logs or the code has to trace callers to learn what these values are. I want them to have descriptive names throughout, with no change in behaviour.

Right now `OnVMProcessStarted` and `OnVMProcessComplete` take an `EnumCommonRegisterOperateType` named `obj`. The started handler stores it into `Model.CurrentOperate`, and both interpolate it into the log messages, which print "operate={obj}". The started handler also passes it to `VMActionProcessStartedWithArg`, and the complete handler passes it to `VMActionProcessEnded`. The virtual `VMResult` takes a `ViewDataBase` named `arg2`, which reads like an unnamed delegate slot. I'll rename these to `operateType` and `viewData`. They are parameter names only, so nothing at runtime changes. The 200005 veto path, the order of setting `Model.ResultValue` before invoking the ended event, and the log texts all stay as they are.

Because `VMResult` is virtual, the derived view models that override it should take the same name so their signatures read consistently. Two overrides under `NewRegister` are affected. One is a plain pass-through, and the other also has an XML `<param>` tag that must be updated or the docs will drift. The view control has its own private `VMResult` with an `arg2` parameter and a comment that refers to `arg2` by name. I'll rename it and reword that comment too, so the note about a null value throwing while logging still points at a real identifier.

C# doesn't tie override parameter names to the base, so this is mostly about readability. I'm choosing a rename over adding wrappers or changing delegate types because the intent is purely naming. Named-argument callers would break if any exist, so a quick search for `arg2:` or `obj:` is worth doing. There is no behaviour to test beyond confirming that the solution builds.